The UnitConversionOptionsProxy calls Module1 helpers with opaque three-letter names, eun and ewu, to create and discard its native object. Nobody can tell what these do without tracing them. They should have descriptive names so the proxy's lifetime handling is readable and easier to maintain.

Today the constructor of UnitConversionOptionsProxy fills m_pOwnedObject by calling Module1.eun(). The disposal path fetches a DiscardedObjectsHospice from the Revit application handle and passes it with the owned pointer to Module1.ewu. The behaviour is correct, but the names say nothing. Elsewhere in Module1 the same kind of cryptic helpers (fsa, fdx, fha, fgu, fgw) are getting descriptive names, so this proxy should follow. I'll use CreateUnitConversionOptions and DiscardUnitConversionOptions, which match what each call site does: allocate the native object, and hand it to the hospice for deferred disposal.

This is a pure rename. Arguments, call order, the GC.KeepAlive call and the IsNativeRuntimeReady branch all stay as they are. The Module1 declarations of eun and ewu still need to be renamed, and any other callers need updating, probably in other proxy files, so the build stays clean. No test can observe a behaviour change. Compiling is enough.